The recording-style overlay (the four corner brackets, the red record dot, the "Rec" label and the timer) is placed so far out horizontally that it sits at or beyond the screen's left and right edges, so parts of it are probably clipped. It should sit fully inside the visible area and keep its current look and spacing.

Today the level setup places Corner0–Corner3 at x of −1.2 or 1.2 (even index left, odd index right) and y of 0.8 or −0.8, all at depth 3. In the top row, RecDot sits at x −1.3, Rec at −1.1 and Timer at 1.1, all at y 0.9. These fixed x values are probably too wide for the view the game actually renders, which pushes the edge elements out of frame. Centred elements like BrokenGlass, TotalScore, LogoScreen and Instruction sit at x 0, so they don't need to move.

I'll move every one of these horizontal positions inward by the same 0.33. That puts the corners at ±0.87, RecDot at −0.97, Rec at −0.77 and Timer at 0.77. The dot stays 0.1 outside the left corners and the label and timer stay 0.1 inside, so the layout looks the same, only narrower. I'm leaving y and depth as they are. Working the positions out from the camera aspect at runtime would be more flexible, but everything in this builder uses fixed coordinates, so I'm keeping the same style. The other files changing alongside this still need a look, to make sure nothing else relies on the old edge positions. A test should check that each of these objects ends up inside the camera's horizontal bounds.